The browser code still lives under the old Evtaren.ELTERIA namespaces, while the client library and service proxies it depends on now sit under Evtaren.G8FAS. The document report window should belong to the G8FAS browser namespace and use the G8FAS references, so the project builds consistently.

The document report code-behind declares itself in Evtaren.ELTERIA.Browser. It aliases ELTERIAClientLibrary to the ELTERIA ClientLibrary CommonFunctions and imports the ELTERIA Proxy.Server and Proxy.Reporting namespaces. The browser windows alongside it are moving to Evtaren.G8FAS.Browser and reference Evtaren.G8FAS.ClientLibrary and the G8FAS proxies. If this file stays behind, its partial class no longer matches its XAML half. Its references would also point at namespaces the rest of the project is leaving.

I switch the namespace and the three references to G8FAS. The ELTERIAClientLibrary alias name stays as it is, and only its target changes, so every call through the alias keeps working without touching the body. Renaming the alias would be tidier but means editing every use. I should check that the XAML x:Class names the G8FAS namespace, and that Proxy.Reporting still exists under G8FAS with the same types. A build of the whole browser project is the real test.